In the leave application list filter DTO, the field behind the public LeavePeriod property is called _Validity. The name does not match the property and breaks the usual camelCase underscore style for private fields. Readers are misled into thinking it holds some separate validity concept. It should be named consistently with what it stores, with no change in behaviour.

GetEmployeeLeaveApplicationListDto exposes LeavePeriod. Its getter returns a private DateValidityDto field named _Validity, and its setter writes into that same field. The setter copies StartDate across. If EndDate equals DateTime.MinValue, it stores DateTime.MaxValue. There is a separate branch for when EndDate is less than or equal to StartDate, and otherwise it copies EndDate. The field name is probably left over from a DateValidityDto-typed property called Validity. It also uses PascalCase after the underscore, which is unusual for private fields. I'm renaming the field to _leavePeriod so it mirrors the property.

This is a pure rename. Every reference sits inside this property: the getter and the StartDate and EndDate assignments in the setter. The field is private, so no callers or serialized shape change, and the setter's branching logic stays as it is. Other files may be getting similar tidying, and those still need a look. Existing tests of the LeavePeriod setter behaviour should still pass. At most, a test could confirm that a MinValue EndDate still becomes MaxValue.